The IRRF tables object holds the income-tax brackets but gives callers no way to ask which bracket applies to a given amount. Code that computes withholding, probably including the new termination payslip, needs that lookup for every accumulator type, with amounts above the top limit falling in the last bracket.

Today the IRRF object only exposes the bracket sets, AliquotasIR and AliquotasPLR. Anyone who wants the bracket for an amount has to fetch the array and scan it themselves. The calculation that now needs this is probably the termination payslip that RescisaoBiz computes with the payroll engine's tables. So I'll put a single lookup on IRRF that takes the amount and a TipoAcumulador. It returns the first AliquotaIR whose ValorLimite is greater than or equal to the amount, and otherwise the last one. For now every accumulator, including a period's withdrawals, reads from AliquotasIR. I still take the accumulator type so callers state what they are computing, and the reference can change later without touching them.

A few edge cases matter. An amount exactly on a limit belongs to that bracket, because the comparison is <=. An amount above every limit gets the last bracket. An empty table returns null, so callers must handle that. The scan relies on GetAliquotas returning brackets in ascending order of limit, which I still need to confirm. Tests should cover each of these: on a limit, between two limits, above the top, and an empty table.